In InsertGTLinks, the local holding the new group-to-type link is named _Code, even though it is a CodeLinksGT row and not a code. This is misleading to readers. The variable and the summary comment that mentions it should use a name that says what the object is, with no change in behaviour.

InsertGTLinks creates a CodeLinksGT, sets InventoryGroup and InventoryType from the arguments, queues it with InsertOnSubmit on the CodeLinksGTs table, and calls SubmitChanges inside a LINQTRDataContext using block. The local is called _Code. That is vague here, since the object is a link row between a group and a type. The summary also names _Code when it explains that the server-filled ID is copied back after submit, so the comment has to follow any rename.

I'm renaming the local to _CodeLink everywhere it appears in the method, including the doc comment, so that the name matches the type and the comment stays accurate. This is purely cosmetic. The insert, the submit, the lack of any duplicate check and the identity copy-back all stay as they are. The variable is local, so no callers are affected. Nothing new needs testing. An existing insert test, if there is one, should still see a row with the given group and type and a populated ID.